On the story-detail screen, things go wrong when the user leaves before background work finishes. The interstitial ad polling loop never stops if the ad never loads, so it keeps polling after the screen has closed. The story detail download also has a problem: if it fails, the exception escapes the async void method, and if the screen closes while it is pending, the list adapter is set on a list that is gone. Closing the screen early should stop the polling, clean up an unloaded ad, and never crash.

Right now the interstitial code polls about every 88 ms in a while (true) loop. The sleep runs on a pool thread. The only way out is IsAdLoaded turning true, and Show is called just before that. If the ad never loads, for example offline or with no fill, the loop keeps awaiting for as long as the process lives, even after the activity is finished. I'll make the loop condition depend on the activity's lifetime using IsFinishing and IsDestroyed. After the loop, if the ad still isn't loaded, I'll call Destroy on it so it isn't left behind. A loaded ad was already shown, so I leave it alone. This keeps the existing polling design and just gives it a proper end. Rewriting it around a load callback would be a larger change than this needs.

InitData is async void. If DownloadListStoryDetail throws, nothing catches the exception. After the await, it assigns this.listview.Adapter without any check. I'll wrap the whole using block in try/catch, the same way the comment screen now treats a failed download. I'll also assign the adapter only when listview is not null. The sharing fields are still only filled when the list has items, and a null list still goes to the adapter as before. I'll update the comment so it says a closed screen no longer has a list. Whether listview is actually nulled when the screen is destroyed still needs a look in the teardown code.

Tests should cover three cases. First, finishing the activity before the ad loads ends the loop and destroys the ad. Second, a loaded ad is shown and not destroyed. Third, a throwing download, or one that completes after close, does not crash.